The "send out of battlefield" step reads the detail layer at the wrong cell for each tree. Because trees land on the wrong grass and detail data, the result is wrong. Each tree should map to the detail-map cell that actually lies under it on the terrain.

Right now the loop over terrainData.treeInstances treats each tree's position as if it were a world position. It subtracts tPos, the terrain's position, divides by terrainData.size and then scales by detailWidth and detailHeight. Tree instance positions are really normalized, from 0 to 1 across the terrain. So subtracting the terrain position and dividing by size shrinks them toward zero, or pushes them negative when the terrain is not at the origin. GetDetailLayer then gets the wrong cell, or an out-of-range one.

The fix is to multiply the normalized x and z directly by detailWidth and detailHeight and truncate to int. I'm not rescaling through world space, because that adds a round trip that can only lose accuracy. There is one edge case: a tree at exactly 1.0 would give detailWidth, which is one past the last cell. That is probably worth a clamp or a look. A test should put trees at known normalized spots on a terrain placed away from the origin and check that the detail values read back match the cells under them.